The chatbot layer has payload shapes for the different reply kinds (wrapped text, carousels, dropdowns, single choices, quick replies), but nothing that represents one whole reply. There is also no single place that turns a raw Botpress reply item, or AIML's text-and-markdown result, into one of those shapes. Callers must pick apart the loosely typed JSON themselves, and that leads to inconsistent handling of missing fields. The wanted outcome is one reply object that records its kind, its display text and its typed payload, and that can be filled from each Botpress reply kind and from a typing indicator.

This file already defines the payload shapes: BotResponseWrapped, BotResponseCarousels, BotResponseDropdowns, BotResponseSingleChoices and BotResponseQuickReplyItem. It has no type that ties a reply's kind and text to one of them. The Botpress items arrive as JSON, sometimes as a JObject and sometimes probably as an ordinary deserialized or anonymous object. So each caller has to do its own field lookups and casts. The file also imports Z.ExtensionMethods. Nothing I am about to write needs it, so I will replace it with Newtonsoft.Json.Linq, System.Collections.Generic and System.Linq. I still need to check that nothing else in this file relies on that import.

I want one reply class with type, text and payload, and one fluent setter per reply kind, each returning this. A small helper normalises any input to a JObject: it uses the value as-is when it is already a JObject, and otherwise calls JObject.FromObject. Every setter can then read fields with JToken casts instead of reflection or dynamic. A private Set(type, text, payload) keeps the assignment in one spot.

The mapping per kind is as follows. Text reads "text", and "typing" and "markdown" default to false when absent. Image and file use "title" as the text and put "image" or "file" into a carousel shape. Carousel maps each entry of "items", and passes "actions" through as a plain object when present. Dropdown takes its text from "message" and builds its entries from "options". Single-choice uses "text" and "choices". Quick replies take the text from wrapped.text, using null-conditional access, and build entries from "quick_replies". The typing setter needs no input and produces an empty text with a wrapped payload that has typing set to true. The type strings must match what consumers switch on, including "single-choice" with a hyphen and "quick_replies" with an underscore. I should confirm those against the callers.

One edge case is an item with no list field at all, such as a carousel without "items". The Select call would then fail rather than return an empty list, and I should look at how the callers behave in that case. A test should cover several things. SetText should pick up the markdown and typing flags and default them to false when they are missing. Each list setter should map title/value, label/value and title/payload correctly. Quick replies should take their text from the wrapped object. Every setter should give the same result whether it is passed a JObject or a plain object.